The supplier payment voucher screen (POUpdtVPAY) does not work. When it opens, no voucher appears. The navigation, find, revert, branch-switch and exit buttons do nothing. F2 and the lookup buttons next to the supplier and bank codes do nothing, and totals do not refresh when amounts or grid cells change.

When a voucher is shown, its invoice lines should come from the current year's transactions. Switching branch should show that branch's latest voucher, not try to reuse the old voucher number.

Users need to browse, check and correct payment vouchers, and today they cannot.

Every event procedure in this part of POUpdtVPAY is declared as a plain Private Sub with no Handles clause. This covers cmdrev_Click, cmdFind_Click, cmdPrev_Click, cmdNext_Click, the corrcode and vendcode lookup, key and lost-focus handlers, the exit items, cmdSwBranch_Click, the amount and advance handlers and the DataGridView1 handlers. Unless something wires them with AddHandler, which I still need to rule out, none of them ever runs. Several of them also call InitReco, and this form has to supply it, along with a load-time entry point so the screen opens on something.

I'll add Handles clauses rather than a block of AddHandler calls in the constructor. Handles keeps each wiring next to its procedure, and the controls are built in this class's own InitializeComponent. The control fields must be declared WithEvents for this to compile, so I need to check those declarations. Some names don't line up. h_acctcode_Click, acctcode_KeyDown and acctcode_LostFocus actually work on vendcode, so they attach to h_vendcode and vendcode. Amount_TextChanged attaches to cheqamnt.TextChanged.

InitReco is the core piece. It first sets AddMode and CurRec to Nothing. This matters now that the handlers are live. Filling cheqamnt and advamnt, and setting chkAdvance.Checked, raises TextChanged and CheckedChanged, and those handlers must bail out through their AddMode < 1 guard. The record comes from one query on glmast plus sYearTag, filtered by brancode and vochtype. When vochno is blank, the query orders by vochno descending and takes the first row; otherwise it matches vochno exactly. If nothing comes back, I use DB.NewRow, so every field reads DBNull and blanks out instead of keeping the old voucher. The fields are filled by looping over the text boxes whose Name matches a column name. The two dates fall back to Today when null. isCancel shows only when iscancel is above zero; a null reads as zero through Val of an empty string. chkAdvance follows whether advamnt is nonzero, and advamnt stays read-only in browse mode. The supplier name and balance and the bank description come from a single glaccts lookup using acctcode in (vendcode, corrcode). Then PopDataGridView and RefrTotal finish the load. A Load handler calls InitReco, and the delete and save paths in the other partial file also end with it.

PopDataGridView currently selects from a bare gltran. Every other table here carries sYearTag, so the invoice lines would come from the wrong table or fail. It needs the same suffix.

The branch switch has a subtler problem. cmdSwBranch_Click sets brancode and calls InitReco while vochno still holds the previous voucher number. That would show a same-numbered voucher from the other branch, or blank fields. Clearing vochno first makes the switch land on that branch's latest voucher, which is what someone changing branch expects.

Tests should pin down a few cases:
- Opening the screen shows the highest voucher number for the branch and type, with its invoice lines in the grid.
- A nonzero advance ticks chkAdvance.
- The supplier and bank descriptions and the balance are filled.
- Switching to another branch shows that branch's latest voucher.
- Prev and next move between neighbouring numbers.
- A branch with no vouchers leaves the fields blank and the dates at today.
- Loading never leaves the screen in edit mode: AddMode stays below 1 afterwards, so the advance field remains read-only.